The installation form can activate a licence, but it cannot install QUAVENOR itself. The operator has to unpack the QUAVENOR_CD.zip package next to the program by hand, run setup.exe, and then repair the Tachograph registry entries that setup overwrites. We want an "Installieren" button that unpacks the package into a QUAVENOR folder without its top-level package folder and runs setup. It should keep the customer's container path and report progress. If the package is missing, it should say so clearly and leave the registry alone. A missing container path should be reported as an error.

The form already has the pieces around this step. There is a progress bar PBarWork, the output box TBAusgabe, a bTh_RunInstall flag that a stop handler clears, and WaitShell. The form probably also has registry helpers named GetRegTachoPrev, SetRegAfterSetup and ReadReg, but I still need to look at exactly what each one writes. Nothing ties these together behind a button. The zip helper CZip2tool cannot unpack anything yet, because its zipunzip.exe byte table Indalt1 is empty and sAppPath is an empty string. So the tool needs real content, taken from an embedded resource, and a working directory that is the current directory.

The handler has a natural order. It starts the tool environment, extracts the package into Environment.CurrentDirectory\QUAVENOR, and only then touches the registry. I want a failed extraction to stop the run before GetRegTachoPrev, so that a missing package never changes the customer's Tachograph keys. After extraction it saves the previous values, runs setup.exe from the subdirectory that ExtractToDir reports, restores the values with SetRegAfterSetup, rereads them, and sets the bar to 100. If setup.exe cannot be started, that is reported in the output but the run does not abort. The restore still has to happen, and the progress still has to finish. I considered doing the extraction in .NET directly, but CZip2tool already holds the tool and the subdirectory logic, so I reuse it.

The test file needs the most care. I build a real QUAVENOR_CD.zip in the test directory with System.IO.Compression. It has a QUAVENOR_CD top folder containing liesmich.txt and Daten/daten.txt, so the flattening can be checked. A small Tacho property opens SOFTWARE\DAKO\Tachograph under LocalMachine. There is no setup.exe in the test package, so that test also covers the path where setup fails to start.

The first test pins down several things. The files land directly under QUAVENOR, and no QUAVENOR_CD folder remains. ContainerPath survives unchanged, WatchPath ends up equal to the container path, and DBPath becomes C:\DAKO\Daten\Datenbanken. The bar reads 100. The second test has no package. It expects the output to name QUAVENOR_CD.zip and DBPath to be untouched, which proves the early return. The third test has a package and a WatchPath but no ContainerPath. It expects "Fehler in GetRegTachoPrev" in the output and WatchPath set to C:\DAKO\Daten\Container. That means no saved value gets written back, and SetRegAfterSetup probably falls back to its default. I should confirm that behaviour in SetRegAfterSetup rather than assume it.

The designer also has to add ButInstall with its click handler, put it in the Controls list, and declare the field so the tests can reach it through reflection by name. Registry writes under LocalMachine need the test process to have the rights for them. The tests rely on the fixture's working directory being sDir, so I should check that the fixture's existing setup sets it.